When one of these LED controls is created in code rather than through the designer, it comes up wrong. The LED has no size, the LED, face and notch colours are empty, and the face style does not match what the property grid shows as the default. The designer does not write values it thinks are defaults, so forms built there hit the same problem at run time. A new control should look like its documented defaults straight away. Separately, the smooth face style should draw no notches, but the notch drawing is currently keyed on the wrong style.

Each appearance property sits on a bare backing field: ledSize, activeLedColor, inactiveLedColor, faceStyle, faceColor, notchLightColor and notchDarkColor. The attributes promise LightGreen, Green, RaisedNotch, DarkGray, ControlLightLight and Gray. But a new instance gets Size.Empty, Color.Empty and the enum's zero value. The designer skips serializing any value equal to its DefaultValue, so a control that looks right in the property grid is probably drawn with empty colours and a zero-size LED when the form runs. The fix is to give each field an initializer equal to its attribute. I could set these in the constructor instead, but then the defaults would sit far from the attributes that declare them. LedSize has no DefaultValue, so I give it 20 by 10 directly. The sibling controls get the same treatment, so a form that creates widgets with no styling looks reasonable.

One edge case matters here. Color equality takes the name and kind into account, not only the ARGB value. The ControlLightLight default converts to a system colour, so the field has to be SystemColors.ControlLightLight, not a look-alike literal. Otherwise ShouldSerialize and Reset would treat a fresh control as modified. The other colours should be the named Color members for the same reason.

In the paint code, notches are skipped only when FaceStyle equals Plain. The no-notch style I want honoured is Smooth, so the check should compare against FaceStyle.Smooth. I still need to look at the FaceStyle enum to confirm what, if anything, Plain means there. The matching check in the sibling control needs the same correction. A test should build a bare instance and check every property carrying a DefaultValue against that attribute, using Color.Equals. It should also check LedSize is 20 by 10, and that a Smooth face draws no notch lines while RaisedNotch still does.